On the client, a UF (state) entity exposes only its raw `codigoPais` code and gives no way to reach its owning country. Code that needs the country has to look it up by hand. UF should expose its parent country as a navigable reference that stays in step with the country's collection of states.

Today the UF class in DraleRio.Models carries a `codigoPais` field but no association back to `Paises`. The country side probably already has, or needs, a `UF` collection. Without a reference on UF, binding or walking from a state to its country means a manual lookup by code. Several sibling entities (Pessoa, DAV, Cedentes, RPS) are getting the same kind of foreign-key reference. I'll follow their pattern rather than invent another shape: an `Association("Paises_UF", "codigoPais", "codigoPais", IsForeignKey=true)` property, hidden from XML, backed by a lazily created `EntityRef<Paises>` with a filter that matches on `codigoPais`.

The setter has to keep both ends consistent. It validates the new value, detaches from the previous country's `UF` collection, copies the key or resets `codigoPais` to `default(string)` when cleared, attaches to the new country, and raises the property-changed event. Setting the same value again does nothing.

This relies on `Paises` having a `UF` collection, which I still need to confirm.

Tests should check that assigning a country sets `codigoPais` and adds the state to that country's collection. They should check that reassigning removes the state from the old country, and that setting null clears the code.